The cache key format for the per-channel last alert window end has a cryptic abbreviated name, LQPT_CACHE_KEY_FORMAT, that readers have to decode against its doc comment. Give it a self-explanatory name so the polling code reads clearly, without changing the stored key string.

The field LQPT_CACHE_KEY_FORMAT holds "VelraTro.Security.Hardware.Cldm.LastQueryPositionTime:{0}". The polling loop formats it with request.Channel to build cacheKey, and that key tells the loop where the next alert window starts. "LQPT" only makes sense once you read the summary or the string itself. I am renaming the field to LAST_QUERY_TIME_CACHE_KEY_FORMAT, which says what the key stores.

I considered also renaming the string to match, but I'm keeping its value as it is. Changing it would orphan entries already cached under the old key. Every channel would then look like a first poll, start at now, and skip older alerts, exactly as the nearby comment describes. The field is private, so only references inside this class need updating. I should still search for any other mention of the old name. No behaviour changes, so a test only needs to confirm that the key for a channel like "S1" still formats to the same string.